Clicking a colour swatch in the colour export window opens the colour picker, but after the picker closes the same mouse-up also reaches the elements behind the swatch and can trigger their own click handling. A swatch click should only change that swatch's colour.

The swatch's MouseLeftButtonUp handler is an anonymous delegate that takes no parameters. It opens _AbrirColorDialog with grupo.CorReferencia. If a colour comes back, it stores the colour on the MEP system when there is one and repaints the swatch background through _RevitToWpf. MouseLeftButtonUp is a bubbling routed event, and nothing here marks it handled. So once the dialog returns, the event keeps going up through the grid and its ancestors. Any container or row that reacts to mouse-up, such as selection or toggling, probably fires as well.

To stop that, the handler needs the event arguments. I'll switch the parameterless delegate to a lambda taking (s, e) and set e.Handled = true at the end. It goes outside the null check, so cancelling the dialog also stops propagation. The colour logic stays the same. Which ancestor actually reacts to the bubbled click still needs a look. A test should confirm that clicking a swatch no longer triggers anything in its parent row.